The engine test meant to show that pairwise judgments decide child priorities doesn't prove it. It supplies raw weights of 2 and 1, which already give 2/3 and 1/3 on their own, so it would still pass if the judgment matrix were ignored. I want this test to fail whenever priorities come from the raw weights rather than from the judgments. It should stay focused on that one point, so a failure points straight at the weighting logic.

Right now the test calls SetParentChildWeighting on the goal in PairwiseComparison mode. It passes a matrix saying Cost is judged "1" over Quality, with raw weights (1, 2.0) and (2, 1.0). It then asserts that the children's PVector values round to 0.666667 and 0.333333. After that it exports the model with EngineIxrovikExporter and re-imports it. It runs EngineProjector and checks the decision scores and the stored PairwiseRow arrays. The trouble is that 2:1 raw weights normalise to exactly the expected priorities. So the first assertion can't tell a correct pairwise calculation from one that ignores the matrix and just normalises the weights.

I'll change the raw weights to 1.0 and 1.0. Those would give 1/2 each, so only the judgment matrix can produce 2/3 and 1/3, and the assertion now measures what its name claims. I'll keep the matrix, the mode/scale-index check and the expected values the same, and note the 1/2 alternative in the comment so the intent is clear. I'm renaming the test to say the judgments set the priorities that the engine normalises.

I'm also dropping the export, import and calculation round trip from this test. With equal raw weights, the A/B score expectations and the PairwiseRow check are a separate concern from the weighting logic. They would blur what a failure here means. Whether that round-trip behaviour is covered by another test is worth checking. With no awaits left, the method becomes a plain void test.